When profile-derived data that uses noise level is exported, the noise values come from the wrong flow-data sample. The noise lookup takes its row from the subsample's position in the subsample table, not from the sample that subsample belongs to. Each exported profile should use the noise level of its own sample, so that values derived from noise are correct.

Right now the export loop computes the orientation and reverse-flow flag for each selected profile subsample, then calls ProfileDerivedData with only the subsample index. That one index then serves for two tables. It reads the per-beam signal strength from FlowSubsampleTable, which is right. It also reads NoiseLevel from FlowTable with GetTableFieldData at row (uint)subsampleIndex, which is wrong. FlowTable is indexed per sample, and DeviceFileData maps each sample to its first profile subsample through FistSubsampleIndex. A subsample index is therefore not a sample index, and the noise row we pick belongs to some unrelated sample. It can also fall past the end of the table.

I'll pass the sample index into ProfileDerivedData next to the subsample index and use it only for the FlowTable read. To find it, I'll look up subsampleIndex in selectedDeviceFileData.FistSubsampleIndex with Array.IndexOf. That array already holds the sample-to-subsample mapping, so I don't build a second one. If the subsample isn't the first one of any sample, IndexOf returns -1, and casting that to uint gives a huge row. How GetTableFieldData handles that still needs a look, but I expect a NaN default or an error. Other callers of ProfileDerivedData, if there are any, need the new argument too. A test should use a file whose subsample indices differ from their sample indices and check that the exported noise comes from the matching flow-data row.